The invoice-processing window for incoming and outgoing invoices is only a read-only list of stored NAV records with a download button. There is no way to see how a selected invoice would be posted or what its VAT breakdown looks like. A user cannot mark an invoice to be left out, cannot correct the general-ledger account, and cannot post (feladás) from the window. The window should list the invoices waiting to be posted and show the selected invoice's posting lines, where the account number can be edited, next to its VAT analytics. It should also let the user exclude invoices and post them.

Right now the view builds a single read-only DataGridView, `dgvSzamlak`. Its columns are bound to properties of `CaldarelAdat`: sorszám, partner name, tax number, dates, gross total, currency and state. The constructor fills the columns in a loop, sets an N2 right-aligned format on the gross column, and docks the grid above a button row with download and close. `AktivalKontirozasGrid` just focuses the invoice grid, because there is no posting grid. That is the gap. The view shows raw downloaded records, not something a user can review and post.

The model side now has a `Szamla` with partner code, currency, exchange rate, `Kihagyva`, `Kontirozas` and `Analitika`, and a generator that turns stored NAV XML into these. So the view should bind to `Szamla` instead of `CaldarelAdat`, and the `Konverter.Caldarel.Model` using goes away. I need three grids: the invoices across the top, and below them the posting lines of the selected invoice (T/K, account, amount, VAT direction, rate, VAT collector, collector) beside the analytics per VAT rate (net, VAT, gross, HUF amounts, deductible and payable collectors).

Building three grids with the same settings by hand would triple the initializer block, so I'll pull it into a static `Racs` helper. It takes a name, a read-only flag and the (property, header) pairs. The only column that needs different handling is `Kihagyva`, which should be a checkbox, so the helper picks the column type by that name. The analytics grid is fully read-only. The other two stay editable at grid level, and I'll lock every column except `Kihagyva` on invoices and `FokonyviSzam` on posting lines. The account number should not exceed 8 characters, so I'll set `MaxLength` on the editing TextBox in `EditingControlShowing`. I'm dropping the N2 format on the gross column for now. The amount columns might want formatting later, but it isn't essential here.

The lower grids follow the selection. On `SelectionChanged` I read `CurrentRow?.DataBoundItem as Szamla` and rebind both lower grids to its `Tetelek`, or to null when nothing is selected. I clear `DataSource` to null before assigning, for the lower grids and also in the `SzamlakDataSource` setter. Under Mono, reassigning a replaced list without that doesn't rebind the columns reliably. I'll note this in a doc comment so nobody "simplifies" it away. After a new list arrives I refresh the lower grids explicitly, because the selection event may not fire.

Posting needs a new `FeladasKeres` event on the interface and a button for it. Before raising the event, the button must call `EndEdit` on both editable grids. Otherwise a checkbox tick or account number still in edit mode would not be committed to the objects the presenter reads. The layout becomes a 2×2 TableLayoutPanel: the invoice grid spans both columns in the top 60%, and the two detail grids share the bottom 40%. `AktivalKontirozasGrid` should now focus `dgvKontirozas`. The presenter also needs to subscribe to `FeladasKeres`, which still needs a look.

A test should check the following. The invoice grid's columns are named after `Szamla` properties, and only `Kihagyva` is editable, as a checkbox. The posting grid allows edits only on `FokonyviSzam`. Setting `SzamlakDataSource` fills the lower grids from the current row. Clicking `btnFeladas` raises `FeladasKeres` after pending edits are committed.